The pattern verification pass always checks exactly 16 segments per pattern for level, time, PID memory select, event memory select and wait memory select. Some controller models have a different number of segments per pattern, so this check either misses segments the controller actually has or reads past what the model supports. Verification should cover exactly the number of segments the connected model really has. Otherwise a verify can report success while segments go unchecked, or it can fail on segments that do not exist.

In the verify routine, for each pattern index j from iPatStart to iPatEnd, the code loops k from 0 to below 16 over m_PatLevelData, m_PatTimeData, m_PatPidMemSelData, m_PatEventMemSelData and m_PatWaitMemSelData. For each item it calls dlg.AppendItemVerifyString and increments iCount on mismatch. The 16 is a literal that assumes every model has 16 segments, which no longer holds.

I want the loop bound to come from the main form, where the model's segment maximum is kept. So I'm adding a member m_iSegMax on m_pMain, and the five segment loops will use it instead of 16. There is another loop between the time and PID loops. Its bound is not part of this work, so I leave it alone unless it turns out to be segment-based too. Keeping the bound as one field, rather than branching on model type at each loop, lets the count be set once when the model is known. m_iSegMax has to be set before any verify runs, probably where the model or controller type is chosen. It also has to default to 16 so existing models behave as before.

GetItem(k) must actually hold m_iSegMax entries. If the per-pattern data arrays are still sized at a fixed 16, a larger maximum would index past them. So the allocation in the controller data classes needs checking and probably sizing from the same value. Other places that loop to 16 over segments (read, write, display) probably need the same treatment. A test should confirm that verify checks exactly m_iSegMax items per table for a model with fewer segments and one with the default, and that the mismatch count matches what is injected.